When a new stock transfer or cash supply entry is started on the daily movement screen, the combo boxes in those groups still hold their earlier selection. Only the visible text gets blanked. Clearing them should leave no item selected, so stale values cannot carry into the new record.

The loops that clear the controls inside grbTransferenciaEstoque and grbSuprimentoCaixa treat a ComboBox much like a text box. They set its Text to empty, and then set Text to empty a second time, which does nothing new. Blanking Text does not reset the selection in every case. For a list-style combo, SelectedIndex and SelectedValue can probably still point at the old item. Code that reads the selection would then see a value from the previous entry even though the box looks empty.

I'll replace the repeated Text assignment with a cast to ComboBox and set SelectedIndex to -1. I'll keep the Text clear in front of it, so editable combos are emptied too. This fits the loop's existing check on GetType.Name. A test should open the screen on the supply tab, choose a period, and clear the form again. It should then assert that cboSuprimentoCaixaPeriodo has SelectedIndex -1.